Exporting columns to text produces broken output in several ways. When a calculated column such as Y2 is exported, rows carry extra empty fields, and the calculated value can end up in the wrong slot. Small values are rounded away before formatting, so −0.0099 at precision 1 comes out as zero. The decimal separator follows the machine's culture and can clash with the delimiter. The Cycle and Task header ignores the chosen delimiter. The analog channel 2 column is empty for points that have no channel 1 row. Exports should be exact and the same on every machine.

In the column export loop, the transform check and the lookup of each transform's target slot both use `columns`, which the comments call the expanded column list. The transform itself is applied with `userColumns`. `calculatedValues` is indexed by position, so I believe it follows the user column layout, and an index taken from `columns` can point at the wrong slot or miss the target. `rowData` is sized by `columnsCount`, but only the first `sourceColumnsCountIndex` entries are filled. The unfilled entries are null, and `string.Join` turns them into trailing empty fields. The fix is to check transforms and find target slots against `userColumns`, and to size `rowData` by `sourceColumnsCountIndex`. That gives one field per exported column.

The formatting step calls `Math.Round(value, precision)` and then formats with `E{max(precision,1)}` under `CurrentCulture`. Rounding to fixed decimals before applying an exponent format makes no sense. At precision 1, −0.0099 becomes −0.0, so significant digits disappear. `Math.Round` also throws for precision outside 0 to 15, which makes the whole export fail. The exponent format already controls the mantissa digits, so I drop the rounding and format the raw value. I also switch to `InvariantCulture`. A comma decimal separator under some cultures would collide with a comma delimiter, and exported files should not depend on the machine's locale. Dropping the rounding changes results slightly: the comment example 0.0123456 at precision 3 now gives 1.235E-002 instead of 1.200E-002. That is the intended behaviour.

The analog query left-joins channel 1 as `c1` and channel 2 as `c2`, but `c2` is joined on `c1.point_id`. When a point has no channel 1 row, `c1.point_id` is NULL and channel 2 never matches, so `An2` is NULL even though data exists. Joining `c2` on `p.point_id` makes both channels independent of each other, which matches the comment that points without analog rows still appear with NULL.

In the method export header, the "Cycle,Task," prefix is hard-coded with commas. With a ";" delimiter the header then has a different field count from the data rows. I build the prefix from `delimeter` so the header and rows line up. The other header pieces still need a quick look to confirm they already use the delimiter.

A test should export Frequency together with the calculated Y2 using ";" and precision 1, and compare the file line by line. Each line should hold exactly two fields. Small negative values should survive as -9.9E-003 and similar rather than zero, and the separator should be a dot. The expected output also ends with an empty line. Separate checks for a point with only channel 2 analog data, and for the method header under a non-comma delimiter, would cover the other two fixes.